Publish-AuditEvent breaks when a log's event details already carry a key the cmdlet fills in itself, such as "vpn". A batch with such an entry should still publish every record, and the "vpn" detail should remain a proper boolean (false in test mode).

When the cmdlet builds a record's details, it copies the extra details into the dictionary with `details.Add(key, additionalDetails[key])`. `Add` throws on a duplicate key. So if a caller's EventDetails contain a key that is already in the dictionary, like "vpn", the whole publish fails instead of writing the batch. I'll switch to indexer assignment, `details[key] = ...`, so a colliding key is overwritten rather than raising. I prefer this to skipping duplicates or validating EventDetails up front, because it keeps the rest of the build loop unchanged.

Overwriting means the final value depends on the order in which entries land in the dictionary. I still need to check where the "vpn" entry is set relative to this loop, and confirm the computed boolean is the one that ends up in the record. The test should publish two logs in test mode, one plain "build" log and one "deploy" log whose EventDetails set "vpn" to "yes". It should check that both records come back, that the first keeps its name, elapsed time and app, and that "vpn" parses as false in both records' Details.